The screen tests for Jobs18 and Jobs19 each carry their own private copy of the same helpers: a dialog closer that shuts stray message boxes so a fault fails the test instead of hanging it, a patient lookup through the start window, reflection-based field reading and handler clicking, and reading the table shown in a screen's report preview. The copies have already started to drift; Jobs18's closer differs from Jobs19's. I want one shared set of these helpers that both test classes use, so fixes happen in one place and new screen tests can reuse them. Test behaviour must not change.

Today the Jobs19 test class defines a private nested DialogCloser and private static Patient, Field<T>, Click and Registered helpers. DialogCloser starts a 200 ms timer. On each tick it closes every open form that is neither in the kept list nor matched by KeepWhen, and it records the form's text and its non-empty private string fields in Dialogs. Patient builds a MainForm and picks an entry from its "patients" field by Zyid00. Field<T> walks the type hierarchy for a field by name. Click invokes a non-public handler with a null sender. Registered finds the PreviewControl in "printfControl1" and returns the DataSource of the grid on the tab with the given name.

Jobs18Tests holds near-identical copies, but its DialogCloser differs. It has a Keep(Form) method that adds to the kept list, and it has no KeepWhen predicate. That drift is the real problem. Each test file grows its own variant, and a fix to one closer never reaches the other.

I plan to move everything into one new file in the NursingStation.Tests namespace. DialogCloser becomes an internal top-level class, and the other four helpers go into an internal static class, ScreenAccess. Each test file then adds `using static NursingStation.Tests.ScreenAccess`, so calls such as Patient(9003), Field<...>(...), Click(...) and Registered(...) keep compiling unchanged. DialogCloser still resolves by name through the shared namespace. I considered a common base class for the tests, but xUnit test classes gain nothing from inheritance here, and a static import leaves the call sites untouched. I take the Jobs19 form of DialogCloser, with KeepWhen, as the shared one because a predicate is more general than adding forms one at a time.

That choice has a consequence. The shared DialogCloser has no Keep method, so any Jobs18 test that calls closer.Keep(form) must switch to KeepWhen or to passing the form into the constructor. I still need to look at those call sites. Jobs18's static Patient9003 initializer depends on Patient, and that now comes through the static import. Jobs18 probably also has its own Registered further down, which should go as well. Some usings in the two test files, such as System.Reflection, may become unused once the helpers leave. They do no harm, but they are worth tidying.

No new behaviour is intended, so the check is that both test classes compile against the shared helpers and their existing tests behave as before. The important cases are that a raised message box is still closed and recorded in Dialogs, not left blocking, and that forms the tests drive themselves stay open through the constructor list or KeepWhen.